When a user opens a KIAS document card, the user activity journal records the event under the old generic "document open" action type. That type is being retired in favour of a clearer set of action types, where opening a card to look at it counts as viewing a document. This matters because the journal is filtered and reported by action type. KIAS card openings should land in the same category as other document views, keep their current text with the document number, and the form should still build once the old action types are gone.

When this form finishes loading, it calls GetTagData and GetAssocDocData. It then writes a journal entry through UserActionLogger.Obj.Write with UserActionType.DocOpen and the message "Открытие карточки документа КИАС" followed by KiasRow.DocNo, and calls Refresh. The action types are being reshaped. In the neighbouring dossier form, EditDat is becoming EditDocument, and the new admin code writes EditUserPermission. So DocOpen will probably no longer exist, and even if it did, it would file this event apart from ordinary document views. The right member is ViewDocument, because the user is only looking at the card, not changing it.

I keep the message text exactly as it is, since people search the journal by that wording and the DocNo. I only change the type. The position also stays: after the tag and associated-document data are loaded and before Refresh, right below the existing comment. I could add a new type specific to KIAS, but that would split document views across categories and defeat the point of the reorganisation.

The file also carries many using directives it doesn't need: AppPath, Container, Dossier, Messages, Notification, Query, the Archive, Counteragent, DocumentTree and Task factories, Logger and others. The other dossier form is shedding its WB, Selenium and DalOts imports in the same way. Some of those namespaces are probably going away with the modules behind them, so leaving the imports would break the build rather than just add noise. I drop the imports this file doesn't use, and I still need to build to confirm none of them resolved an extension method the file relies on. A test should open a KIAS card on the test database and check that the newest journal entry has type ViewDocument and a message that contains the row's DocNo.